The CSV export writes XBRL text values as-is. When a value contains a comma, a double quote or a line break (an English company name like Test "A", Ltd., for example), the row splits into extra columns and later fields no longer line up with their headers. Exported values should follow standard CSV quoting so that every value stays in its own column.

Right now the export joins values with bare commas. The element value read by xr.ReadString() goes into dataArray[cnt2] along with ContextRefLabel and decimalslabel. Later each exportData[cnt] is written to csvfile, with a "," separator before every field but the first. Nothing escapes the text, so an embedded comma starts a new column and a quote or newline breaks the parse. I'll add a small helper for RFC-style quoting. If the value contains a comma, a double quote, CR or LF, wrap it in quotes and double any inner quotes. Otherwise return it unchanged, so ordinary rows come out byte-for-byte the same. I need it in both places. The data value is quoted before it is joined with the context and decimals labels, and each exported field is quoted as it is written. I should check that quoting twice can't happen on the same path, because that would double the quotes again.

The test writes a fact "Test \"A\", Ltd." and expects it to appear as "Test ""A"", Ltd." in the right column, with the trailing empty field kept. While I'm here, the reader used to look up the EDINET code is never closed, so I'll close it too.